A touchable element on a card page never has a label. Asking it for its label in a language always gives an empty string, even when the card's worksheet defines an "etiqueta" with text per language. Touchables should keep their per-language label and return the text for a requested language, so cards can show it.

Right now `ElementTouchable.getLabelForLanguage` returns `string.Empty` no matter what is passed, and the class has nowhere to keep a label at all. The worksheet format describes "etiqueta" on touchables as a dictionary from language to text. So the element needs to hold that dictionary as a settable property, and the lookup needs to read from it. The plist reader probably hands back `Dictionary<object,object>`, so I store it in that form rather than converting it to a typed string map. I follow the same shape as `ElementStatic`'s sounds, so the two element types stay consistent.

For edge cases, the lookup returns "" in three situations: when no label was set, when `lang` is null, or when the language key is missing. Otherwise it casts the value to string. The code that builds touchables from "Tocables" still needs a look to check that it assigns `Label`. A test should cover a present language, a missing language, a null language and an unset label.